Saving service settings to the XML configuration misbehaves. The nodes for services that are still saved get deleted, while stale ones stay. The lookup for an existing node never matches, so settings are not updated in place. Saved services should persist correctly, and removed services should disappear.

The save routine first walks the existing ServiceSettings nodes. It reads each node's serviceName attribute with GetAttribute and queues the node for removal when SavedSettings contains that name. That is the wrong way round: it throws away exactly the services we still track and keeps the ones that were dropped. The fix is to negate the check, so only nodes whose service is no longer in SavedSettings are removed. When the attribute is absent, GetAttribute falls back to Missing. That value is probably not a key, so such malformed nodes would then be pruned too, which seems reasonable.

The second pass loops over _savedServices and looks for an existing node with the XPath ServiceSettings[@name='...']. The attribute everywhere else is serviceName, so the select always misses, and the code probably then adds a duplicate. I will change the predicate to @serviceName and keep the apostrophe escaping as it is. A test should save twice with overlapping service sets and check that each service gets exactly one node, with no stale ones left.